In the checkbox selection dialog (CheckBoxFrm), the group box is sized too tightly. Checkboxes in the last row can fall outside its client area and be cut off or hidden. Every checkbox should sit fully inside the group box so users can see and tick all options.

The group box gets its height from height times (countFrm / colCount + 1), where height is the measured text height plus 2. That product covers the rows, but not the space the box itself takes: the caption strip along the top and the border. The checkboxes are laid out inside the box, so the bottom ones can run past the client height. AutoSize is set, but it evidently doesn't make up for this. So I add a fixed 30 of vertical allowance, the same margin the width already gets. That fixes the size where it is computed, which seems better than changing each checkbox's position. I'm not trying to correct the row count's extra row when countFrm divides evenly; that only adds slack.

The test should check layout, not just selection. When the form is shown, I collect every checkbox whose Bottom is greater than its Parent's ClientSize.Height and assert the list is empty. The existing data of three items and one preselected id is enough to catch it. I record this inside the shown callback along with the other checks, and assert after ShowDialog returns.